When the bridge's anchor cube splits into two sub-cubes, the halves are supposed to pivot only within the bridge plane. Instead they tumble out of that plane and cannot turn the way the split hinge needs. Rotation should be restricted to the Z axis as intended.

When the anchor splits, ancora1 and ancora2 are moved to layer 14 and given rigidbody constraints before Tranca_junta is called. The comment says the sub-cubes may only spin about Z, but the code sets RigidbodyConstraints.FreezeRotationZ. That freezes exactly the axis that should stay free and leaves X and Y rotation open. So the hinge can swing out of the bridge plane and cannot open within it. The intent and the flag are inverted.

The fix is to combine FreezeRotationX and FreezeRotationY with a bitwise OR on both sub-cubes, leaving Z free. I am deliberately not freezing position. The comment is only about rotation, and the halves probably still need to translate as the hinge opens. The comment itself already describes the corrected behaviour, so it stays as is.

A test should split the anchor and confirm the halves rotate only about Z. Their X and Y angular velocity and rotation should stay at zero while the hinge opens.